Two drawing problems affect concrete profiles. For the TopStep shape, one horizontal dimension comes out smaller by the upper web width when it should be larger by it. When a section has fewer than two distinct bar levels, the stirrup label lands on the opposite side of the origin from the reinforcement. Both should draw in the right place.

In the TopStep case of the profile shape switch, the code subtracts dBreedte_Lijf_boven from hdrlg_h, while hdrlg_h1 and hdrlg_h2 are set to minus and plus that same width. For this shape, hdrlg_h should grow by the top web width, not shrink, so the fix is to add instead of subtract. The other TopStep assignments, to hdrlg_h1, hdrlg_h2 and the zeroed flange and shear values, stay as they are. I should still check how other shapes adjust hdrlg_h, to be sure the sign convention matches.

The stirrup label goes midway into the largest gap between the sorted distinct levels in yloc_bgl. Those levels are negative, as in the comment's example of -460, -400 and -40. When there are fewer than two levels, the loop never runs and maxdyloc keeps its start value of positive m_h / 2, which puts the label above the origin, outside the section. Starting it at -m_h / 2 keeps it on the same side as the bars. I also update the comment so it states the same default. A test should draw a single-level section and check that the label sits at -m_h/2. It should also check the three-level example still gives -220, and that a TopStep profile gets the larger dimension.